In the content check window, the combo box listing the byte widths (4, 5, 6, 7, 8, 16, 32) and the method that fills it have generic "second" names. That hides their purpose. They should be named for what they hold, so the window's code is easier to follow.

In the window's constructor, after the data contexts of firstComboBox and firstPanel are set to the check, PopulateSecondComboBox is called. It adds fixed byte values (4, 5, 6, 7, 8, 16 and 32) to secondComboBox. The values are clearly widths, but neither name says so, so a reader has to open the method to learn what the box offers. I'm renaming the method to PopulateWidths and the control to widthComboBox. The items and their order stay exactly the same. firstComboBox gets no new name for now, because this change is only about the widths list.

The control is probably declared in the window's XAML. Its x:Name, and any bindings or event handlers that point at secondComboBox, must be renamed in the same step, or the code-behind won't compile. I still need to search the rest of the project for other callers of PopulateSecondComboBox, since the method is public. A quick check should confirm the box still lists the seven widths when the window opens.